In the SCPI parser's mnemonic code, the byte constructor uses a cryptic local name, and the lowercase-to-uppercase conversion carries a pointless cast that makes it harder to read. Tidy these spots so the code reads clearly, with no change in behaviour.

The cMnemonic(byte b) constructor uppercases the incoming byte through toupper, keeps it in a local called b1, adds it to ByteList, and appends it as a char to MnemonicSb. The name b1 says nothing about what the value is. I'll rename it to upper, since it holds the uppercased byte. In toupper, the lowercase branch casts b to byte even though b is already a byte. Dropping that cast leaves the arithmetic the same: b is promoted to int for the subtraction, and the outer cast still narrows the result back to byte.

None of this changes behaviour. The range check on 'a' through 'z' stays as it is, and so does the else branch. A quick test should confirm that a lowercase letter maps to its uppercase form in both ByteList and MnemonicSb, and that bytes outside 'a' to 'z', such as digits or '*', come through unchanged.